When the program swipes an episode or vehicle menu to a partition, it moves there silently, so nobody can tell from the output what the player would now see. After a swipe, the chosen choice should be reported: whether it is the random pick, and otherwise its lock state, level and progress.

Today the swipe routine for partition n ends by stepping a frame, calling menu.EndDrag and waiting half a second. It prints nothing, so the only way to check the result is to inspect the scene by hand. I want one line for menu.partitions[n] once the snap settles. I will read it from the button's own UI: the "Lock Icon" child's activeSelf, and the "Level Count Text" and "Progress Bar Text" labels. Reading the UI instead of the progression data shows what is actually displayed, and it also exposes a button that fails to follow the stats.

The edge case is the random pick. It is the first partition and probably has no SelectButton, so it has no lock icon or labels, and FindChild would return null there. I check for SelectButton first and print "random pick" for it. I read the texts through the existing Label helper; it probably takes a transform and a child name, which still needs a look. A test should pin the printed line for a locked choice, an unlocked choice and the random pick.